The contribution routines for pensioners in the 2017 social-insurance calculation use local names that say nothing about what they hold, such as beitrag_type1_apt2, diff_type2_apt2, a_peappt2, peap and artificial_beitragsrelevant_VBEZ. They make it hard to follow how the room under the contribution ceiling is used up by pensions, VBEZ/LAK, self-employment income and other income. Please give these values clear, consistent names that match the other yearly calculators, so the ceiling logic can be read and checked against the rules. Every calculated amount must stay exactly as it is today.

Today these routines work out several related quantities under unclear names. Above the ceiling, the pension contribution is the ceiling at the general rate plus the ceiling at the additional rate, each rounded on its own. It is stored as beitrag_type1_apt2 and written both as the pension contribution and as the pension-insurer subsidy. In the foreign-pension branch, diff_type2_apt2 holds foreign pension plus ceiling. That value caps SV gross and is then reduced by SV gross before it goes to berechneBeitraegeVBEZ. In the under-ceiling branch, a_peappt2 is the ceiling minus pensions. It is used up in turn by VBEZ/LAK (beitragsrelevant_VBEZ_apt2), then by self-employment income, then by other income at the reduced rate. The later method uses peap and artificial_beitragsrelevant_VBEZ for the same ideas, and berechneKVDRTeil3 uses peap again.

The problem is readability, not results. One concept, the room still left under the ceiling, goes by three different names. The VBEZ/LAK sum goes by two more, even though one branch already calls it summeVBEZ. The sibling calculators for SV2016, SV2020 and the other SV2017 routine are moving to restBBG, summeVBEZ and summeBeitragsrelevanterEinnahmen. I want this file to use those same names so the routines read alike. I will call the rate-and-ceiling result beitragRente, since that is what it is set as.

The code also invites a larger cleanup. The pattern of rounding the amount at the general rate and then adding the rounded amount at the additional rate appears many times, and could go into a helper. I am not doing that here. The two separate roundings are part of the result, so any change there needs its own careful check. A pure rename keeps the review down to "same expression, new name". Name choice has a small wrinkle. In the foreign-pension branch the value starts as foreign pension plus ceiling, so it is a wage cap more than a leftover amount. I still call it restBBG, because it is then reduced by SV gross and passed on as remaining room, and the other SV2017 file makes the same choice.

C# scoping is the main risk. In the first method, restBBG and summeVBEZ now appear in both the foreign-pension else-block and the under-ceiling block. I need to confirm those are sibling scopes and that neither name is declared in an enclosing scope of that method. Otherwise the compiler rejects the shadowing. In the later method, restBBG and summeVBEZ become method-level locals. berechneKVDRTeil3 already takes a parameter named summeVBEZ and gets its own local restBBG, but it is a separate method, so there is no clash. I also keep the Math.Max(0m, restBBG) guard exactly as it is, because the room can go negative once SV gross and pensions exceed the ceiling. The comparisons keep their exact form: strict greater-than for self-employment and other income, and less-or-equal for the VBEZ fit. The comments around the logic also stay as they are.

Nothing outside these methods should need to change, since only locals are renamed and no signatures change. The sibling files are being renamed the same way, and that should be checked for consistency.

For tests, the existing calculations must produce the same figures. I would pin a few cases. One is a pensioner above the ceiling, checking that the pension contribution and the subsidy are equal. One has a foreign pension with SV gross above and below foreign pension plus ceiling. One is an under-ceiling case where VBEZ/LAK, self-employment and other income each partly exhaust the room, including a negative-room case where the guard applies.